The car can change lanes only by swiping. We want on-screen left and right buttons that move the car one lane per press, exactly as a swipe does. They should respect the outer lanes and only act while a run is in progress. The power-up buttons also have nothing to call on the car yet. The gun should fire for five seconds, like the other buffs, and restart its timer if pressed again. The rocket and wingman buttons should launch their effects from the car.

Lanes are tracked in Config.currentRoadIndex, an E_RoadIndex that runs 0..3 from left to right, and a run starts in Left2. The swipe path probably already steps this index, plays a turn sound and switches the player animation. Buttons should share that behaviour, so I give the car controller public turn methods. A left press steps the index down only while Config.gameStage is GameRun and the index is above 0. A right press steps it up only while it is below 3. Each then plays the matching sound through PlayAudio and switches m_PlayerAction to TurnLeft or TurnRight. I also record a signed leftRightSpeed: turningSpeed for left, its negative for right, and zero when a button is released. This is set even when the lane cannot change. I still need to check whether anything reads leftRightSpeed and whether the PlayAudio indices 2 and 3 are the ones the swipe uses.

For the gun, I call Fire on a PlayerGun referenced from the inspector. Before scheduling StopFire after 5 seconds, I cancel any pending StopFire, so a second press extends the burst rather than being cut short by the first timer. The rocket and the wingman come from ObjectPooler by pool name, which hands them back already active. The rocket is placed just above the car. The wingman is placed behind and above the car, then told to start following. This relies on "Rocket" and "WingMan" prefabs being listed in pooledPrefabs and on playerGun being assigned; the UI buttons also need wiring to these methods.

Tests should pin down several things. A left press in lane 0 or a right press in lane 3 leaves the index unchanged. No lane changes outside GameRun. leftRightSpeed takes the expected sign and returns to zero on release. Firing twice still stops five seconds after the last press.